From the main window, the patient datasheet menu opens the datasheet dialog for the selected study, but nothing happens after the user confirms it. The treatment plan they entered is neither kept in the study file nor printed, so it is lost when the dialog closes. Confirming the dialog should store the plan in the study and print the datasheet. Service staff also want a way to inspect a selected study's raw packets from the main window. It should be visible only when the app configuration turns raw mode on, so ordinary users never see it.

Today MenuDatasheet_Click builds a PopupPtDatasheet from PageTestMgr.SelectedDPNMap, shows it modally and discards the result. Whatever the dialog writes into the MemoryMap stays in memory only. I want to keep the map in a local, check whether ShowDialog returns true, and only then call map.Save(true) and print a PatientDatasheet built from the same map to a new PrintDocument. That makes a cancelled dialog leave the file and the printer alone. Saving before printing means that if printing fails, the plan is already on disk. I pass true to Save on the assumption that the UI holds the lock on the selected study. That still needs a check against how the test manager page opens its maps.

For the packet viewer, I add a menu item whose Visibility comes from ConfigurationManager.AppSettings["Raw"] == "Yes" in the constructor. That means a missing key, or any other value, keeps it collapsed. The handler navigates PageTestMgr.frameStudy to a PagePacketViewer for the selected map, in place of the study page. It does nothing when no study is selected. The datasheet handler has no such guard, so that path probably relies on the menu being disabled when nothing is selected. It is worth a look.

I also need the System.Configuration, System.Drawing.Printing and SLPacketLib usings, plus the menuPacketViewer item in the window's XAML. Both handlers are UI-bound, so the test coverage belongs lower down. Store-level tests should pin down that a map saved with the lock is read back intact. The new device-import test does this for tests added to a pending study.